In the SLD builder, detection of parallel source bunches has three problems. First, two bunches are treated as identical when the parallel one merely begins with the main bunch's components. A longer parallel bunch can therefore match, and a shorter one can index past its end. Second, a source placed almost exactly in line with the main source, at an angle just under a full turn, is labelled "180" when it should be "0". Third, bunches whose mapping has no parallel partners are still put into the with-parallel list. Parallel detection needs to be exact and the orientation labelling consistent.

The identical-bunch check starts IsIdentical as true and loops over mainBunchComps.Count. It compares ComponentType at each index against parallelBunchComps. Its comment openly assumes that the parallel bunch has at least as many components. When the parallel bunch is longer, the extra components are ignored and the bunches still count as identical. When it is shorter, indexing parallelBunchComps goes out of range. I will start IsIdentical from equal counts and make the loop condition also depend on IsIdentical. That rejects a mismatch before any indexing happens and stops at the first difference. I prefer this to clamping the loop to the shorter count, because a prefix match is exactly what should not qualify.

The orientation is found by rounding the raw vector Angle, which runs from 0 to 2π, in radians. Only values that round to 0 give "0". An angle just under 2π rounds to 6, so it falls to "180" even though the direction is effectively the same. I will wrap the angle with Math.IEEERemainder against 2π so it lands between -π and π. Then I round it and take the absolute value. 6.2 wraps to about -0.08 and gives 0, while π still gives 3. Adding a special case for 6 would be easy, but wrapping deals with the cause and reads honestly. The comment needs updating to match. The code that consumes the degree value elsewhere fixes its own 360 wraparound in the same spirit, so the two stay consistent.

When the with-parallel list is built, every ParallelSourceBunchMapping key is added, even one whose Value list is empty. That marks bunches that have no partner as parallel. I will require bunchMap.Value.Count to be greater than 0. Tests should cover these cases: a longer parallel bunch and a shorter one are both rejected without throwing. Angles of 0, 0.4, π and 6.2 give the expected labels. An empty mapping leaves the key out of withParallelBunchList.